Code throughout the game decides whether the lobby is showing by comparing the active scene's name to a start-screen name. Some places use a literal string, others a constant. Every start-screen check should go through one shared, consistent answer, so a rename or change cannot silently break it.

In SocialAPI, when an opponent's image arrives, the sprite is stored in opponentsSprites. MultiLobbyButtons.MLB.SetOpponentImage is called only if SceneManager.GetActiveScene().name equals LevelManager.STARTSCREEN. The same test appears in CT_Chat, PlayerProperties and PlayFabControls. The storyboard code compares against the literal "StartScreen" instead. If the scene is renamed, or the notion of "at the start screen" changes, these copies can drift apart. I'd rather have LevelManager answer the question once. So each call site reads LevelManager.LM.IsAtStartScreen, and the SocialAPI branches for both opponent slots change the same way.

The property still needs to be added to LevelManager. It probably wraps the same scene-name comparison for now. One thing to confirm is that LevelManager.LM is always set before any of these callbacks run. That includes OnApplicationQuit, OnApplicationPause, and async PlayFab or Steam image callbacks. The old SceneManager call never had this null-reference risk. A test should pin that SetOpponentImage fires only on the start screen and that the sprite is stored either way.